Opening a sale proposal (screen 147, reached from its menu row) fails when its contract has contracted services. The error is "Column 'ServicoContratado' does not belong to table ContratacaoServicoCarteira". The Serviços Contratados grid should load and show each contracted service or fee by its name, listed under the Serviço/Taxa column. Users need to see which services a contract carries.

The contracted-services entity for the contratacoesservicoscarteira table maps Contrato, DataPedido, Sequencial and Valor. It has no mapping for the servicocontratado column. The proposal screen's dgServicosContratados grid binds a Serviço/Taxa column to ServicoContratado, so loading any proposal with a contracted service throws. The column holds the autoid of a row in servicoscarteiraclientes, and that table has no entity yet. Mapping the column as a raw int would stop the exception, but the grid would then show a number rather than the name. The right fix is a small entity for ServicosCarteiraClientes keyed on Codigo, with Codigo and Descricao. The contratação gets a ServicoContratado reference to it, read through GetObject. I still need to check that the grid column reads the description through that reference.

The test should go through the real path. It inserts a proposal with a number, a service FHT1 described as "FHT Taxa de cessão", and a contratação linking the two. It then opens FrmPropostaVendaUnidade through the search for row 758 with Numero=991147 and asserts that the grid text contains the description, which checks both that the load succeeds and that the name resolves. Cleanup in finally blocks closes the form and deletes the contratação before the service, so the foreign row is removed in order.